Test scene builders repeat the same boilerplate wherever they need a GuiController reading touches through the GUI camera. This happens in the world selection test, the quest tests, the garage and every menu screen. Each copy passes the camera and a UI-layer mask by hand, so any change to touch setup has to be made in many places and the copies can drift apart.

Right now the world selection fixture in ModeSelectionTests adds a GuiController to its root by setting "_camera" to the GUI Camera and "UIMask" to a LayerMask built from Scenes.UILayer. QuestTests, the garage builder and Screen in Scenes repeat that same call with their own object and camera. I'm giving Scenes one shared helper that takes the object and the camera and sets up the controller. The layer mask stays inside the helper, since every caller uses the UI layer anyway.

I considered having each fixture keep its explicit Add call. That works, but it leaves the mask expression copied everywhere. The same cleanup also pulls out descendant lookup and anchor placement in those builders. For this file only one line changes. Behaviour must not change: the world selection screen should still sit at z -1 in front of the menu and take taps through its own reader. The existing tests that tap World1, World2 and Menu should keep passing unchanged.